The payment export writes a wrong charges value when a row's charge code is not one of the known cases. A note to the receiver that contains the quote character also breaks the quoted field and the line. The file should stay well formed, with an empty charges field for unknown codes and the note text kept whole.

The charge-code switch maps known codes such as "SHA" to a digit, but it has no default branch. For any other code, sVal keeps whatever value it already held, probably from an earlier field or row, and that value goes into the charges column. Adding a default that sets sVal to an empty string makes unknown codes produce an empty field rather than a stale one.

For NOTE_TO_RECV, row["Pozn"] is wrapped in sChar with no escaping, so a quote inside the note ends the field early and shifts every later column. I could strip the quote character, the way the "@" character is stripped elsewhere. Doubling it is the usual escape for quoted fields, though, and it keeps the receiver's text whole, so I prefer that. I still need to check whether sChar can ever be empty, because Replace with an empty old value throws. An empty Pozn still yields an empty quoted field.

Tests should cover three cases: an unknown charge code gives an empty column, a note with embedded quotes round-trips as a single field, and a plain note comes out unchanged.